Inactive tasks are currently emitted with a Completed status, which mixes up "no longer active" with "finished" and duplicates what the stage already says. Tasks that aren't completed get the Assigned stage even when nobody is assigned. Other agents now use Active for active records and Archived for inactive ones, so tasks are out of step.

Wanted: an inactive task gets Archived status. A task that isn't completed gets a neutral "not yet completed" stage (Incomplete). Task migration should match the rest of the import, so status and stage mean the same thing everywhere.

Right now `ConvertItemAsync` in `TaskEntryAgent` can emit four kinds of packet: a category link, the task itself, one assignment per listed user, and a related-module link. The task packet sets `Status` to `PacketStatus.Active` when `Input.Active` is true and `PacketStatus.Completed` otherwise. It sets `Stage` to `TaskEntryPacketStage.Completed` when `Input.Completed` is true and `TaskEntryPacketStage.Assigned` otherwise. The id helpers, `Serialize`, and the user lookups are all reached through an `Agent.` qualifier, e.g. `Agent.GetTaskEntryId` and `Agent.GetUserId`.

The problem is that status and stage answer different questions, but the status reuses completion vocabulary. A task that was deactivated without being finished comes out with Completed status and an Assigned stage, which contradicts itself. Assigned is also wrong as a default. It claims an assignment that may not exist, since `Input.Users` can be empty. The rest of the import has settled on Active for live records and Archived for inactive ones: the company and document-category agents now map `Input.Active` that way. So the fix for tasks is Archived for inactive, and Incomplete as the stage for anything not completed. That enum member probably exists on `TaskEntryPacketStage`, but I still need to check.

I'll keep the ternaries inline rather than pull out a shared "active to status" helper. Every agent writes the mapping inline and the user agent has its own switch, so a helper would cover only some call sites. While I'm here, I'll drop the `Agent.` qualifier. `GetUserId`, `GetTaskEntryId`, `GetTaskEntryCategoryId`, `GetModuleId` and `Serialize` are protected statics on the base `Agent<TData, TOptions>`, so unqualified calls resolve through inheritance, as `NoteAgent` already does. What the bare `Agent` name refers to is unclear. I'll also write the frame constructors out as `new Frame<TaskEntryPacket>()` and similar, to match how the sibling agents build frames.

On edge cases, the two flags are independent, so all four combinations matter. Active and completed gives Active/Completed. Active and not completed gives Active/Incomplete. Inactive and completed gives Archived/Completed. Inactive and not completed gives Archived/Incomplete. A null `Task_Type` still passes a null uuid through `GetTaskEntryCategoryId`, and the category link still reuses the task id. Missing creator or completer still falls back to a blank id through `FirstValidOrBlank`. The comments that describe inactive tasks as Completed become wrong and have to say Archived.

Other code has to move with this. `TaskEntryCategoryAgent` explicitly claims to use "the same mapping used for tasks", so it needs the same Archived change and comment. The base agent's `GetUserId` is switching its prefix to `MigrationDbContextTables.UserPacket`. That means user ids referenced here, for added-by, completed-by and assignees, change shape too, and any stored expectations of those ids need a look. The `PacketStatus` vocabulary is being reworked across agents, so every remaining reference to the old members elsewhere probably needs updating as well.

A test should feed a `TaskEntryJson` through the agent for each Active/Completed combination and pin down both `Status` and `Stage` on the resulting task packet. In particular, it should check that an inactive, uncompleted task is Archived/Incomplete and never Completed status. It should also assert that the task id, the category link's category id, and assignee ids carry the expected table prefixes. Finally, it should confirm `Source.Content` still holds the serialized input, so the qualifier cleanup didn't change behaviour.